Several user actions in the requirement dialog's settings and column-customize panes do not behave as users expect. Moving through the variant or data type box with the keyboard should count as a user change and raise the settings-changed notification, while the dialog filling or preselecting those boxes itself must stay silent. Right-clicking a row in the column-customize list should leave that row, and only that row, selected before the context menu appears. The column after-edit notification should also report which column was renamed. The tests should check all of this.

Today the settings control tells the main control about data type and variant changes from SelectionChangeCommitted. The existing test mimics a user by setting SelectedIndex and then raising OnSelectionChangeCommitted by hand. That is not how a user works the box, and I am not confident the keyboard path reaches that event in every case. I want the test to send a Down key to the variant box, as a user would, and still expect exactly PrefixId followed by Variant, with the variant's qualifier being SportQ.

To make that hold, the variant and data type handlers move to SelectedIndexChanged, which fires however the index changes. The cost is that it also fires when the control fills the box or selects an entry by name. So FillComboBox and SelectByName set a guard field, mbSetComboBox, around their work, and the handlers pass the change on only when the guard is clear. The other option is to keep SelectionChangeCommitted and add separate key handling, but that would duplicate the notification logic and still miss some paths. One edge case matters here. SelectByName currently returns from inside its loop once it finds a match, and that early return would leave the guard set. It has to break instead, so the flag is always cleared. Both helpers also stop being static, because they now touch instance state. The test's other half, that setters raise nothing, keeps guarding the silent path.

In the column-customize view, the designer wires no MouseDown handler today. A right click therefore leaves whatever was selected before, and the context menu then acts on the wrong column. I will hook MouseDown and, for the right button only, call SelectToMousePosition on the view. That method's comment says it clears other selections first so exactly one row ends up selected, but it does this through SelectRow. I will switch it to select the row's first cell, which I expect matches how the view's selection is read back by GetSelectedColumnInfos. That is an inference, and I should confirm it against the wrapper. A left click keeps its current behaviour.

For the after-edit event, the existing test only records the edited text. I want it to record the tag as well, so it asserts that renaming the Owner row reports __Property__Owner=Holder. This pins that the tag carries StringList.PropPrefix plus the property name rather than the display text. Both column tests then arrange the same Name and Owner pair, so that list moves into a small shared helper instead of being written out twice.

The new right-click test selects the last property (Owner) first, then right-clicks on the Name row and asserts that GetSelectedColumnInfos returns a single entry tagged "name". Because SelectToMousePosition probably reads the real pointer position rather than the event's coordinates, the test places Cursor.Position over the first cell before raising OnMouseDown. It builds the event from that same point, so the two agree. The test also subscribes an empty ColumnCustomizeSelectionChanged handler, in case the selection path raises that event.

Alongside this, the multi-line description editor gets a guard so that its lost-focus path runs only once. Closing the form makes its text box lose focus and call back in. A separate test covers Enter raising ListAfterEdit once and disposing the editor. That work lives elsewhere, but it belongs to the same effort of making user edits report exactly once.